When an object such as a cluster is opened in the inventory, its name header does not sit above the tab buttons. It lands below them, so the name is not where users expect. The object's name should appear at the top, above its tabs.

In the tab view, mHeaderLabel gets Height = HEADER_HEIGHT and Dock = DockStyle.Top. The view's dock padding is what keeps docked controls below the tab buttons. So a header docked to the top is laid out under the tabs, not above them. Changing the dock order or the padding would move the tab content too. The narrower fix is to stop docking the label. I place it with SetBounds at 0,0, full Width and HEADER_HEIGHT, and anchor it Top, Left and Right so it still stretches when the view resizes. A short comment will explain why it is placed rather than docked. I still need to check that the tab buttons begin at or below HEADER_HEIGHT. If they don't, the label would overlap them.

The test navigates to ClusterComputeResource:domain-c7. It finds the header by name among the view's direct controls and checks that its text is "Cluster-01". Then it asserts that the header's Bottom falls between 1 and the Summary tab button's Top. That pins down both a non-empty size and the above-the-tabs position.